With unit conversion enabled, the recipe grid's default, max and min value cells can fail if they render before the item's value cell has been rendered, because the conversion depends on an object that only the value cell creates. These columns should show converted values no matter which cell is drawn first.

In the unit-conversion branches for the default value, MaxValue and MinValue, the code calls `_recipeItem.CalculateValue` directly. As the existing comment says, `_recipeItem` is only created by `GetRecipeItemValue`, which runs when an ItemValue cell is rendered. So these branches rely on render order. If the default, max or min cell is drawn first, or the value column is hidden or scrolled out of view, `_recipeItem` is probably null or stale. The fix is to call `this.GetRecipeItemValue(m_ItemAlias)` right before each `CalculateValue`, so the dependency is met locally.

Another option is a lazy property or null check that builds `_recipeItem` on demand. But `GetRecipeItemValue` is already the one place that builds it. Calling it keeps that logic in one spot and may also refresh the item for the current alias. I still need to check that `GetRecipeItemValue` has no side effects that matter here, such as writing to the cell or raising events. I also need to check that calling it once per cell costs little. The comment on the default branch should say why the call is there. A test should render only the default, max and min columns with conversion enabled and assert correctly converted strings at UnitDecPoint decimals, with no exception.